Several device-related record classes in the application core (the lifecycle, error correction, daily stat and remote operation log records) each declare the same ID and DeviceCode properties by hand. The correction statistics model also repeats fields that the history record model already holds. This copying makes the models drift apart over time. I want the shared shape declared once, with the same property names, types and serialized fields as before, so later changes only happen in one place.

Today DeviceLifeCycle, ErrorCorrectionRecord, DeviceDayStat and RemoteOperationLog each define their own `int ID` and `string DeviceCode`, followed by their specific fields. CorrectStatModel stands alone and declares DeviceCode, StartTime, EndTime, SensorName, Value and UserName. I'm pulling ID and DeviceCode into a small common base class and having the four records inherit it. CorrectStatModel will derive from HisRecord and keep only StartTime, EndTime and Value. That only works if HisRecord already exposes DeviceCode, SensorName and UserName with the same types, and I still need to check its full definition before relying on it. This belongs to a wider tidy-up: the services are also moving to a shared device query helper.

I could use an interface instead, but the point is to stop writing the properties at all, so a plain base class fits. There are two edge cases. First, these four classes are probably EF entities. The new base must not be registered or discovered as an entity type, or EF would try to build an inheritance hierarchy. Inherited public properties should map to the same columns, and `ID` should still be picked up as the key by convention, but I need to confirm both in the model configuration. Second, CorrectStatModel now also carries HisRecord's `Records` list. Any JSON or export built from it will gain that member, probably as null, so I need to check the callers and any front-end that consumes it.

Tests should confirm that the EF model for each of the four tables has the same columns and key as before. They should also confirm that CorrectStatModel still serializes DeviceCode, SensorName, UserName, StartTime, EndTime and Value under the same names.